The code that turns the Google Earth view into a grid of sample points is hard to follow. Both the web path and the desktop plug-in path copy the image or window size into extra variables before scaling. They also keep a list that nothing uses, and give the UTM log element a misleading "Triangles" name. A reader has to trace several aliases to see that the scaling is only width over distance. I'd like this code tidied so the intent is plain, with exactly the same points and the same import log XML as today.

Both entry points work out a scale factor the same way. They take the straight-line distance between two corner points, DistanzaSingola. Then they set dMoltiplicatoreWidth to pixel width divided by that distance, derive Height from the pixel height, and set dDistanzaXDaCalcolare back to the width over the multiplier. In the web path the pixel sizes arrive as nWidth and nHeight, but are first copied into width2 and height2. In the window path, GetWindowRect gives borderWidth and borderHeight. These are copied into x_Res and y_Res and then again into width2 and height2. No copy is ever changed, so the chain only makes the formula look more involved than it is.

I want the formulas to read the source values directly. For the window path I'll rename borderWidth and borderHeight to windowWidth and windowHeight. They are the full window rectangle, not a border, and the existing comment already says "Window size in pixels". One thing to check is numeric behaviour. width2 is declared int and nWidth is assigned to it with no cast, so nWidth is an integral type. In every division the other operand is a double, either DistanzaSingola or dMoltiplicatoreWidth. So the arithmetic is double division whether or not the int copy sits in between, and the values come out the same.

In the sampling loop, dX and dY are declared as zero and then overwritten on the next line. I'll declare each with its real expression. The flip, dY equals Height minus Height times yCoord, stays exactly as it is, and so does the DoEvents call before it. The DistSingola list of doubles is created next to calcCoordX and calcCoordY but, as far as I can tell, is never filled or read. I'll still search the method for any use before dropping it.

In the log-writing part, the element created with the name "UTM" is held in a variable called cXmlTrianglesUTM. The name looks borrowed from the triangles element just above it, which is confusing. I'll call it cXmlUTMLog. The element name, the PrependChild call and the "use" attribute values TRUE and FALSE don't change. The csPathLog local is only used once, as the argument to Save, so I'll pass AnCommon.FileXmlImportTmpPath straight in.

I'm deliberately not merging the two nearly identical scaling blocks into a shared helper, though the duplication invites it. The web path uses height 0 for the corners, while the desktop path keeps terrain altitude. Pulling them together would change structure in a way worth doing on its own with its own review. Here I only want local simplifications that plainly keep behaviour. Nothing outside these methods should need to change, since every renamed or removed identifier is local. I'll still rebuild to confirm that no other code in the class refers to them.

For testing, the thing to pin down is that the output is identical. For a fixed pair of corners and a fixed width and height, the lists of AnPoint, calcCoordX and calcCoordY should match before and after, down to exact double equality. That should hold for the web path and the window path, and for a small numCampioni as well as a larger one. The XML file written to FileXmlImportTmpPath should also be byte-for-byte the same for both values of bUseUTM, with the UTM element still prepended and carrying the same "use" attribute.